The tutorial battle command that selects a hero uses a generic local name, `obj`, for the hero's display object, and it does so in two places. Across the tutorial commands, locals like `obj`, `vector` and `flag` say nothing about what they hold, which makes the camera, collider and tap logic harder to follow. The hero's display object should have a descriptive name, in step with the other tutorial commands, and behaviour must not change.

The hero-select command calls `Battle.DisplayObject.GetDisplayObject(TargetHeroModel)` twice. The first call is in setup, where the result feeds the camera callback. There `GetComponentInChildren<SphereCollider>()` reads the sphere radius to size the tap area. The second call is in the tap handler, after any garrison is deviated out of select, and there the hero object receives `OnSimpleTap()`. Both results go into a local named `obj`. That name is vague, and because the second declaration sits in its own scope, it reads as if it could be the same variable. I want both to read `heroObject`. That matches the names I'm choosing in the sibling commands: `buildingObject`, `resourceLandObject`, `logObject` and `building`.

One option is to keep the first lookup in a field and reuse it at tap time. I'm not doing that. The building command notes on purpose that the display object is fetched again when the tap happens rather than kept from setup, and changing how lookups work is outside a rename. So this is a pure rename. The lookups, collider math and tap call stay as they are. I need to update every use inside the lambda and in the tap branch, so that no `obj` reference is left behind to fail to compile. No new test is needed. The existing tutorial flow should behave the same, with the tap area sized from the same collider and the same hero getting the tap.